On the IslandCity mission, placing the Air Recycler Station misbehaves. The station is placed at the fixed south-edge tile, as on CoastalCity, but its recorded position stays on the tile the player clicked, and that clicked tile loses its ground. IslandCity should behave exactly like CoastalCity: the station stands at the south edge, its position matches, and the clicked tile keeps its terrain.

Right now the station delta already targets the fixed tile (MapSize/2, 3) on both CoastalCity and IslandCity. Two other pieces only check for CoastalCity. The clear delta is built on `clearedTile`, which is the fixed tile only on CoastalCity. `RunPreCommandPlacementLogic` returns early unless the mission is CoastalCity, so it never moves x and z on IslandCity. The result on IslandCity is inconsistent. The station tile is set at the south edge, but the clear resets the clicked tile to its `oldType`, so a greenery tile loses its ground. The station's x and z also still point at the clicked tile, so the building and its map tile disagree. The comment above the station delta even says the move happens only on CoastalCity.

Pulling the mission check into a shared helper would be tidier. Still, I'll keep the pattern the station delta already uses and add `|| Mission.IslandCity` to the clear tile. I'll also change the early return to require both "not CoastalCity" and "not IslandCity", then fix the comments to match. A test on IslandCity should click a greenery tile and then check three things: the station sits at (32, 3), `GetBuildingAt` on that tile returns the same station, and the clicked tile is still Greenery. The test harness probably also needs to reset the cheat flag between runs so this test starts from a clean state.